The comment in the Esri sign-in path says a token already cached for a portal is reused, but that is not what happens. Each pass builds a brand-new credential with no token, so a refresh runs every time. If the same credential is reused, a token that has already expired is not renewed. The lookup also misses entries whose service URL differs from the stored key only in form, such as a query string. Cached, still-valid tokens should be reused, and expired or missing ones refreshed.

Right now the service loop builds a fresh OAuthTokenCredential from service.Url.OriginalString and the refresh token, then hands it to RegisterCredential. That method looks up _credentials by the raw ServiceUri. When it misses, it normalises the URI to scheme, authority and path before storing. When it hits, it copies fields onto the existing entry. So the stored keys are normalised while lookups use the raw string. A URL with a query string, or written differently, misses its own entry. And the local credential that the loop checks is always the new object, whose Token is null, so the "reuse cached token" branch can never be taken.

I'll factor the normalisation into one helper and use it for the lookup in RegisterCredential, so keys and lookups match. In the loop I'll check the cache first, using the normalised service URL. On a hit I adopt the cached credential object itself. On a miss I register the new one. Holding the shared object matters because RegisterCredential updates entries in place so that holders such as the refresh loop see new tokens. Copying into a fresh object would lose that. The refresh condition becomes Token null or ExpirationDate at or before DateTime.UtcNow. Without the expiry check, adopting the cached object would keep serving a stale token.

Tests should cover several cases. A second pass for the same portal, while its token is still valid, must not call RefreshTokenAsync. An expired token must trigger a refresh. A service URL that differs only by query string must resolve to the same cache entry rather than adding another.